The tools tests leave real behaviour unchecked. The references test empties the list by issuing the clear command directly, so nothing confirms that the clear button asks first and clears only on Yes. Column auto-sizing in the references grid is never checked. The flipper's play mode with "send to Word" switched on has no test at all: a user expects it to step through the items once, then stop and switch Word sending back off. One flipper test also puts the control in a visible form for no clear reason. I want tests that pin these behaviours down.

In the references test, the list gets cleared through references.PerformCommand(CommandType.ClearReferences). That goes around the button the user actually clicks, and probably around any confirmation prompt too. A No answer leaving the rows alone is never exercised, and neither is a Yes answer clearing them. The test also never calls the references control's AutoSizeColumns, so a grid whose column styles don't line up with the bound table could go unnoticed.

I'll drive the clear button itself. I'll find theClearButton with the Child<Button> helper and click it inside CyteLorDriver.Answer, once answering No and once answering Yes. I'm assuming Answer replies to the message box that PerformClick raises; I need to check that it really hooks that dialog. After No, the three rows loaded earlier must still be there. After Yes, the table must be empty. For sizing, I'll call AutoSizeColumns and then read the GridColumnStyles of the single DataGrid inside the control. There should be one style per column in ReferenceTable, and the Title column should come out wider than Year. That comparison is a loose check that sizing follows the content rather than using equal widths, and it shouldn't break when fonts change.

The existing flipper navigation test creates a Form, adds the flipper, shows it, and closes it afterwards. The assertions only look at the itemIDs gathered by the AAABAAAB237 handler after FillFrom and a run of CT_FlipperMoveToNext commands. Showing a window adds desktop dependence and slows the test down. I'll remove the form and keep the control on its own, as long as FillFrom and PerformCommand don't require a created handle. If that turns out to be wrong, the test will tell me.

The new test covers play mode with Word sending on. I'll build a flipper over Universe with two children, Context and Process. I'll record every AutoSendToWord setting and every AlertPlayMode value, and route AAAABAAB245 back into PerformCommand, the same way the navigation test does. Then I'll check theWordToggle and thePlayPauseButton, and capture theTimer.Enabled right away. Capturing it right away shows that play actually started. After that I'll issue three move-to-next commands. Three is enough to go past the last item, where a single pass should end.

The test should pin down several things. The timer was running once play started. It is off again after the pass. Word sending was reported as true and then false. Play mode was reported as playing and then not playing. Checking the exact sequences, rather than just the final state, catches extra or missing notifications. The test reads theTimer directly, so that field has to be reachable from the test assembly. I'll confirm that before relying on it.